The J44 Google-reviews test only checks that a single stored review shows up for its place. It never checks that the same reviewer can have reviews of several places. The test should also store that reviewer's review of a second place and confirm it is listed for that place. This protects multi-place listing from regressions.

Right now J44 inserts one review for a fresh place and checks that Reviews on that place returns it, with its name, a rating of 4 and the text "friendly staff". That covers the basic store-and-list path. It doesn't show what happens when the same reviewer name appears again under a different place. If InsertReview or the lookup were keyed on the reviewer rather than on place plus reviewer, the second insert might be refused, overwrite the first, or be listed under the wrong place. One test can catch all of that.

I'll extend the existing test instead of writing a new one, since the setup and the reviewer name are already there. I'll use a fresh GUID-based place id so earlier data can't get in the way. The test should assert that InsertReview returns non-null for the second place. It should also assert that Reviews(secondPlace) holds exactly one entry, whose text is "quick service". I'll update the comment above the test to describe the new case.